Drinking at the tavern should no longer grant a fixed three stat points. It should first run the "今日の一杯" roulette, and the number of points should follow the entry it lands on, from "1" to "3". The story test has to walk through that roulette and check the resulting payout.

Right now the test taps "飲む" and goes straight to waiting for "力がみなぎって". It then asserts that the points spread over the seven param-up entries total exactly 3, with entry 0 counted at ten per point. That assertion assumes a fixed reward. Since the drink is supposed to go through a roulette, the test can't move on until the roulette has come up and been stopped, and the expected total has to come from whatever the roulette picked.

In the test I'll wait for "今日の一杯", tap once to start the spin, wait 75, and tap again to stop it. After that, the usual "力がみなぎって" and "今日の行動" waits apply. The expected total becomes em.getRouletteResult() + 1, which assumes the result is a zero-based index over entries "1" to "3"; I still need to check that in the engine. The checks for gold at 400, an empty event and the tavern screen stay unchanged. I'm reading the roulette result back rather than pinning a value so the test holds no matter where the spin stops.